The trophy room built for tests has no store. The "Unlock Now" test cannot buy an animal by picking it in the trophy room. It only sets the buyer number by hand on a plugin screen, so the real pick-then-buy path goes untested. Picking an animal there and pressing "Unlock Now" should unlock that animal.

Today `Trophies()` builds one trophy per animal. Each `TrophyOn` gets `whichOne`, the camera, a stand and a model. It also sets up the XP bars and the coins-to-XP panel. Nothing tells a trophy which store character it is, and no purchase initializer exists in the scene. So a buy started from the trophy room has no buyer and no store to go through. I'll set `whichBuyer` on every `TrophyOn` and add an "IAP" object carrying `inAppPurchaseINIT`. I won't keep assigning `Options.whichBuyer` directly, because that skips the selection the test is meant to cover.

The store's numbering is not the animal index. Animals 1 to 10 (cow to wolf) match. Animal 11, the bat, is character 37. Every animal above 11 is one less than its index. Animal 11 is the case that's easy to get wrong, so I'll state the mapping in a comment beside it.

The test should load the farm, then the trophies, and drag from Mr Goat to pick the animal there, probably the giraffe. It then approves the purchase and clicks "Unlock Now". It should check that `giraffeUnlocked` is 1 and that the thank-you message appears. If the mapping were off by one, a different animal would unlock.